The mail form's military report helper no longer lines up with the renamed report enums and the reorganised Model/ViewModel namespaces. It still uses the old member names for the battle state and battle result, and it lacks the Assets.Model.Common.Misc namespace, so the project will not build. Point these references at the current names so victory and defeat reports keep their titles and states.

The helper picks a report state for each message. Only BattleResult messages go through GetWonState, which throws when BattleResult is null. Those map to a victory or defeat state through MilitaryReportItemContext.States.Victory and Defeat, and every other type becomes Reinforcement. GetBattleResultTypeTitle picks the victory localization key when the result is Result.Win and the defeat key otherwise. The enum members are probably being renamed elsewhere: States now uses Win and Lose, and Result uses Positive and Negative. The battle-result caller in the other mail form view model already builds Positive or Negative, so this helper has to compare against Positive. If it kept an old name, the code would not compile, or it would give the wrong title. I am not adding aliases or extra mapping. A plain rename keeps the logic the same: the ternaries and the localization keys stay as they are.

This file also gets the using for Assets.Model.Common.Misc, like the many sibling files that now reference the non-Base namespaces. Any other references to the old member names across the project still need a search. A test should check that a won battle yields Win with the victory title, a lost one yields Lose with the defeat title, and a non-battle message stays Reinforcement.